The Pull and Bend radio buttons on this form size themselves to their captions, so the two options have different widths and their size depends on font and text. They should have one fixed, matching size, so the group keeps a predictable layout.

Right now `rbPull` and `rbBend` have `AutoSize = true` and no explicit `Size`. Each one measures its own caption, "Pull" or "Bend", so each ends up as wide as its text happens to render. That makes their bounds uneven and ties the layout to the font. The fix I'm going with is to drop `AutoSize` and give both the same `Size` of 62 by 24. I'm not keeping auto-sizing with a minimum size, and I'm not shifting locations around to absorb the differences, because fixed equal sizes are the simplest thing that makes both buttons identical.

Their locations stay at (12, 56) and (12, 84). That 28-pixel vertical step leaves room for a 24-pixel height without overlap. `Checked`, `TabIndex`, `TabStop` and the captions stay as they are, so Pull is still the default choice. The edge case I need to watch is clipping. A fixed 62-pixel width should fit these short captions, but I should look at larger fonts or DPI scaling. A test could check that both buttons report the same size and that their bounds don't intersect.